When the shell starts, the documents contract IContractorService (used for contractor changes on documents) is not wired to the current implementation, ContractorServiceWithUI. Documents that change their contractor need it resolved at startup. A test should guard this.

The shell's registration block sets up the parts' own shared implementations, such as IAdministrationStateManager and ICompanyService through Single<,>. Nothing in it maps PrilaDex.Handel.Interfaces.Services.Documents.IContractorService. The test's comment puts the background this way: the contract belongs to module 018, and the ContractorService of module 001 is pinned out. So the only fitting implementation left is 001's ContractorServiceWithUI, in the Documents.Services.Commons namespace. Until someone registers it, resolving the contract probably fails.

I plan a plain c.RegisterType for the mapping, placed next to the company registrations, rather than Single<,>. It is unclear whether this service keeps state, so I am not making it a shared instance. That choice still needs a look. For the test, I run HeadlessShell and check that the container's Registrations contain an entry whose RegisteredType is the interface and whose MappedToType is ContractorServiceWithUI. That checks the mapping without building the UI-dependent service.